The assembler only treats an unquoted `-` as "no item" (pointer 0) for generic item operands. Wherever a specific kind of item is expected, such as a scope, `-` is rejected with a "no … named -" error. This means programs like `LIT_EQUATION - times10 r0` cannot be written. `-` should mean none wherever an item name is accepted, and the header comment should say so.

Right now the 'p' operand case in the operand parser checks for an unquoted `-` itself and returns null. Only otherwise does it call `_Item<BrooxWriter.Item>`. Every other path that resolves a name through `_Item<T>` has no such check. That includes typed operands and, probably, the directive lines. So an unquoted `-` falls into the lookup, isn't found in `_items`, and throws "no scope named -" or the equivalent. An equation with no scope, as in `LIT_EQUATION - times10 r0`, most likely hits this path, so it cannot be assembled.

I'll move the check into `_Item<T>` so all callers share it, and let the 'p' case call `_Item` directly. A quoted `"-"` must still not count as none. It should keep failing the lookup as before, which the `!t.Quoted` test keeps. Returning null from the generic method is fine, since T is a reference type. Each caller that now can get null still needs a look to confirm it writes a zero pointer rather than dereferencing the item. The header comment moves the `-` rule out of the operand list into a general statement. A test should assemble and run a program that passes `-` for a typed item, such as the equation example, and check the result.